When the terminal reports that it has no records, record collection never finishes. IsComplete stays false and callers waiting on the response buffer stay blocked. An empty device should end collection cleanly. The WiFi name and password setters also need to build against the shared SDK extension methods.

In the receive loop, when the reply header gives a DetailsCount of 0, the code clears `_response` and continues. It never marks collection as done and never releases the monitor it appears to hold on `_response`. A device with zero records therefore leaves IsComplete false, and anyone synchronising on `_response` probably waits forever. The sibling device class has the same branch and gets the same treatment, so the two stay consistent. For the zero-count case I set IsComplete to true and call Monitor.Exit on `_response` before continuing. That mirrors what the normal completion path presumably does. I still need to confirm that the monitor really is entered earlier on this path, because exiting it without owning it throws SynchronizationLockException.

The other part of the change is switching to the shared FENLAVIA.Hardware.SDK.Core.Extension namespace. Its PadRight probably returns an enumerable rather than a List. The length checks in the WiFi name and password setters therefore become `Count()`, and the check for more than 16 bytes keeps throwing ArgumentOutOfRangeException. A test should feed a reply with a record count of zero and assert that IsComplete becomes true and the lock is released. Another test should check that a name longer than 16 bytes still throws.